The hotkey class in the Diagnostic Tool keeps public Key and KeyModifier properties that it never uses after registration. They add surface area without purpose. The class should expose only what callers actually need, while still registering the hotkey with the same key and modifiers as before.

Right now the HotKey constructor assigns the incoming key and modifierKeys to the public Key and KeyModifier properties, both with private setters. It then takes the next id, gets the window handle through WindowInteropHelper, and calls RegisterHotKey, throwing InvalidOperationException with the Win32 error on failure. Once set, the two properties only echo what the caller already passed in. Nothing inside the class appears to need the stored copies, since registration works straight from the constructor parameters.

I'll delete both properties and their assignments and leave registration and HwndHook as they are. I could keep them as internal or readonly fields, but that just moves the dead state around. Before removing them, I still need to check the rest of the project for any reads of hotKey.Key or hotKey.KeyModifier, because such uses would break the build. A test should confirm that constructing a HotKey still registers with the given key and modifiers, and still throws when registration fails.